In the advanced check registry, the comment above the TempDB compatibility-level check talks about a `requiresCompatLevelHelper` setting. The call below it actually passes `compareToServerVersion: true`. Anyone reading the registry is pointed at a name that does not match the code. The comment should describe the argument the check really uses.

The `db.mssql.tempdb_compatibility_level` entry builds a `TempDbSettingCheck` with a null expected value, weight 16 and no script, and passes `compareToServerVersion: true`. The comment above it explains that the null value plus the flag means the target level is not fixed in the catalogue, so no script is given here. The flag it names is `requiresCompatLevelHelper`, which is not the argument the call passes. The reasoning in the comment is still right; only the flag name is stale. I'll swap in `compareToServerVersion` and leave the rest of the wording as it is.

This touches only a comment, so behaviour does not change and no test is needed. The evaluator cast to `object?` in the same batch is a separate compile concern and does not bear on this comment. I may still grep for other references to the old name to see whether it survives elsewhere.